A popup opened through UISystem is not tracked, so dismissPopup, HideStatus and hasPopUpShow never find it: it can't be closed or detected that way. Queued status messages also show as plain popups when they should appear as fly-word boxes.

Today the popup path calls LoadWidgetAsync with saveToDic false. Each popup is a separate instance kept outside the widget stack, so anything that looks a popup up by name, such as dismissPopup, HideStatus or hasPopUpShow, misses it. The fix is to pass true, which keeps the popup in the stack under its resource name. Keying by name probably means a second popup with the same resName reuses the stored instance instead of stacking a new one. I need to check that LoadWidgetAsync handles that case and that SetText still runs in the callback.

The status queue pops the newest entry and passes it to popup(), which gives the wrong style. I want a FLYWORD Box instead. Box takes a second value as its last argument, so each queued entry will hold two fields joined by a backtick. The split reads status[1] with no check. Every place that adds to popupList probably needs a look so that it writes both fields. A test should show that a popup opened this way is reported by hasPopUpShow and goes away after dismissPopup. It should also show that two queued statuses come out newest first, each as a fly-word box with both fields passed.